When the photo viewer is open in the world, tapping on it does nothing, so there is no way to close it by tapping. The same goes for its save and share actions. A tap on the viewer should close it, or save or share the photo, and the tap must not also reach the HUD buttons or gameplay input underneath.

The update loop resolves a pending click through a chain of checks. Each check consumes `clickPending` when it matches. In order they cover opening input on the world area, toggling chat, the HUD's mic button, and the photo button. After that, `HandlePointerInput` gets the pointer. Nothing in the chain looks at the photo viewer, so a tap on an open viewer either goes nowhere or falls through to whatever is beneath it. I'm adding a viewer tap handler to the chain. It returns true when it consumes the tap, by closing the viewer or by saving or sharing, and then `clickPending` is cleared.

The handler goes after the chat toggle and before the mic and photo buttons. That way a tap on the viewer can't also fire a HUD button that sits under it. I leave out the `!isUiHandled` guard on purpose. The viewer is a modal overlay, and I assume another UI layer may have marked the frame handled while the viewer is still on top. That assumption needs checking. I also need to confirm the open-input check earlier in the chain can't consume the tap before the viewer sees it. The handler itself still has to be written, with hit areas for the save and share buttons.

A test should pin down three things. A tap on the viewer closes it and doesn't trigger the mic or photo buttons. Tapping save or share runs that action. With the viewer closed, taps behave exactly as before.